Tasks whose object is Dynamic or NotDynamic are never offered in a game, even though the shipped packages are meant to include them. Such tasks should be available to every player, whatever the gender mix. Also, the upload action (TaskAddAction) cannot be passed through our serializer, although it is declared as a data contract.

The availability filter in the game accepts a task only when TaskObject has no value, or is OppositeGender with opposite-gender players present, or is SameGender with same-gender players present. Dynamic and NotDynamic match none of these, so those tasks silently drop out of the pool. I'll let both values pass unconditionally, next to the no-value case, rather than tying them to a gender check, because they don't describe a gender relation at all. A game test should own a Dynamic action and a NotDynamic question in the HandMade package with a mixed group, pick each, and check that the Dynamic one still names an object player.

TaskAddAction carries [DataContract], but its values have no [EnumMember], so a data-contract serializer probably refuses them. I'll mark each value. In the launch-upload test I'll round-trip AddToExisting through CommonSerializer. I'll also assert that the default tasks contain a Dynamic one. If the shipped defaults lack one, that data still needs a look.